The updater code is hard to read because it is full of throwaway locals and placeholder names. Examples are a copy of a parameter kept under a second name, a boxed temporary used once, and unit parameters called unitVar or unitVar0. I want these cleaned up across the updater files so that names say what the values are and redundant copies are gone. Behaviour must stay exactly the same, including when side effects such as console output happen.

In this file, WaitForInternet takes a parameter called @this and copies it straight into a local named service. The BoxedValueReturn path stores res in an object local called boxed only to pass it along. Several FSharpFunc overrides take a Unit they never read, named unitVar or unitVar0. None of this changes behaviour. It only adds noise. I'll rename the parameter to service and drop the copy. I'll pass res directly, since the conversion to object still happens at the same point. Each unused Unit becomes a discard-style _. I'm choosing renames over larger restructuring because the comment in WaitForInternet stresses that the format has no holes, so the line is written when the method is called and not when the async runs. Reshaping that code risks moving the output into the async, so it stays put.

The same cleanup applies in the sibling updater files. In the IPC broadcast, a tuple item nobody reads goes away, and item3 and item2 become msg and publisher. The ignored TryEnqueue bool results are dropped without changing the order of the enqueues. Redundant field-to-local copies in the FUSE metadata loader go too, along with the Linux qualifiers. I need to check that the shorter type names still resolve within their namespace. Because these are pure renames, a test should confirm that the outputs stay the same. That means the "Waiting for internet connection..." line still appears at call time, the machine-name and empty-string closures return the same strings, and the boxed value passed through BoxedValueReturn is unchanged.